The routine that strips characters XML cannot hold also deletes every character above U+FFFF, so emoji and rare CJK or math symbols vanish from generated presentation text. Those characters should survive, while stray unpaired surrogates and other invalid characters are still dropped.

The filter walks the string one UTF-16 char at a time and keeps tab, line feed, carriage return, U+0020–U+D7FF and U+E000–U+FFFD. It also has a test for 0x10000–0x10FFFF, but a single char can never exceed 0xFFFF, so that test is always false. A supplementary character arrives as a high surrogate followed by a low one, and both halves fall in the D800–DFFF gap, so neither is appended.

I'm switching to an index loop so each char can look at its neighbour. A char is kept if it starts a valid surrogate pair with the next char, or ends one with the previous char; char.IsSurrogatePair handles order and bounds. I don't want to accept the whole D800–DFFF range, because a lone or reversed surrogate is still not valid in XML. Tests should cover an emoji kept intact, including at the very start and end of the string; a lone high surrogate, a lone low surrogate and a low-then-high pair all dropped; and control characters like U+0001 still removed.